The print and update paths are hard to read because they pass results around as anonymous tuple parts. The code reads the printer health result and its "reused from cache" flag as Item1 and Item2, and it reads the update check result the same way. A few locals also have misleading names: the worker send result is called `n`, and the index of an earlier timing caption is called `feature`. I want these spots to say what each value means, so that reviewers can follow the held-printer and update flows without decoding positions. Behaviour must stay exactly the same.

In the print routine, the code awaits CurrentPrinterHealth(name) into a single variable `health`. It then reaches into it in several places: health.Item2 becomes timing.PrinterCheckCached, and health.Item1 supplies Unavailable and Text. That Text goes into the held queue message, WaitForAutomaticPrinter and ReportPrintError. Nothing about "Item1.Text" tells a reader that it is the printer status text, or that Item2 means the check result was reused. The fix I prefer is to deconstruct at the call site into `health` and `reused`. Deconstruction is positional, so it works whatever element names the method declares, and it changes no types or values. Every later use then reads simply as health.Unavailable and health.Text.

I could have added element names to CurrentPrinterHealth's return type, or wrapped the pair in a small record. The record would be a new type for a value used once. Naming the elements would touch the declaration, and I don't need that here because deconstruction already gives the reader clear names. Keeping the edit local also keeps the held-printer branch byte-for-byte equivalent. It still writes "held" with the same prefix, records "waiting_printer", waits only when automaticRequested is set, and then returns.

The update check is different. I can't deconstruct `result` without changing how it is produced, and I want to keep its uses readable in place. So Item1 becomes result.Manifest, which carries the version, and Item2 becomes result.Envelope, which is passed to StageAutomatic and Download. These are compile-time aliases only if the tuple that `result` holds actually has elements named Manifest and Envelope. I still need to look at how `result` is assigned and at the return type of the update-check method it comes from. If the names aren't declared there, this won't compile, and I would have to give the local explicit element names where it is assigned. The behaviour around it stays the same in every case. Version.Parse compares against Updates.Current. Background checks stage the update and return. Interactive updates still refuse while printing, ask for confirmation, then download, quiesce and launch.

The other two renames are purely local. The worker send result `n` becomes `worker`, and its fields go to renderMs, driverMs and the timing gate, start, exchange and cold-start values exactly as before. In the long one-line tail that updates the details pane, `feature` becomes `previousTiming`. It holds the index of the "\nПодробные замеры программы 0.9:" marker. When that index is at least zero, the text is cut there before the new caption is added, so the pane keeps one timing block instead of stacking them. The new name says exactly that. I leave the line's structure and its Device/Id match alone.

One edge case to check is that `worker` and `previousTiming` don't clash with any other identifier in scope. In C# a nested local that shadows an outer local is a compile error, so a clash would show up at build time. The same goes for `reused` next to the surrounding timing variables.

Since the behaviour doesn't change, tests should confirm that it really stays the same. An unavailable printer should still produce a "held" queue entry whose message ends with the health text. PrinterCheckCached should reflect the cached flag. A background update should stage the envelope without prompting. Repeated timing captions on the selected row should replace the earlier one instead of appending another.